The contacts view model uses the wrong names for the training-page contacts and description properties. It writes to VELVORIOContacts and VELVORIODescription. The toolkit generates properties from the velvoRio… fields by capitalising only the first letter, so those all-caps names do not match any property. The code then fails to build, or its assignments never raise PropertyChanged. The training page's contact list and its German and English texts must be written through the properties the toolkit really generates. The doc comments should also name those properties correctly.

The view model holds its state in [ObservableProperty] fields. The doc comment above them says the public properties get a capitalised first letter, and that only writes through those properties raise PropertyChanged. The same comment claims that velvoRioContacts becomes VELVORIOContacts, which is not how the generator names things. In the constructor, the training contacts are copied from m_AKDcontacts.ContactList into VELVORIOContacts. Both the German and the English language branches assign an HTML fragment to VELVORIODescription.

The generator only upper-cases the first character of the field name. So velvoRioContacts yields VelvoRioContacts, and the description field probably yields VelvoRioDescription. The all-caps names are probably not generated at all. If nothing else declares them, every assignment to them is a compile error. If something else does declare them, the generated properties are never written and the view bound to them never gets a change notification. In either case the training page does not get its contacts or its per-language text.

One alternative is to rename the fields so that the generator produces the all-caps names. Another is to hand-write VELVORIO… properties. I prefer to keep the fields and correct the call sites and comments. The other properties here already follow the plain rule: Contacts, BetrSichVContacts, UKContacts, ContactHeader, DGText, UKText. With this fix, the training page follows the same rule and the comment's explanation becomes true. Renaming the fields would only spread an odd spelling further.

Both language branches have to use the same property name. The German and English texts each replace the description on a switch in either direction, and a mismatch would leave one language stale. The comment that lists the HTML-holding properties and the comment on the English text both need the new name, so that the documentation stays consistent. The contacts collection is still a fresh ObservableCollection built from the model list. It stays disconnected from the model in both directions, as the existing comment says, and that does not change. Outside this file, any XAML bindings, views or tests that still refer to the VELVORIO… names need a look, because they would silently bind to nothing.

A test should build the view model and check three things. First, VelvoRioContacts holds the same contacts as m_AKDcontacts.ContactList. Second, switching the language raises PropertyChanged for VelvoRioDescription. Third, the text differs between German and English: the German heading starts with the PELMERO Akademie line and the English one with "Knowledge that makes the difference".